The Revit wrapper layer fails to build. Our wrappers expose their own enum types from Autodesk.ContentCatalog.RevitCommon.Enums, such as ScheduleFieldType, but the code still passes those values straight into Revit API calls that expect the Revit enums. In the schedule-definition wrapper, AddField and InsertField hand our ScheduleFieldType to a Revit ScheduleDefinition that wants the Revit type. That file also has a miscased using directive ("AutoDesk" instead of "Autodesk"). We need the wrappers to compile again and to translate correctly between our enums and Revit's at every API boundary.

Right now the ScheduleDefinition wrapper's AddField and InsertField overloads take our ScheduleFieldType. That name is aliased at the top of the file to Autodesk.ContentCatalog.RevitCommon.Enums.ScheduleFieldType. The overloads pass the value directly to _scheduleDefinition.AddField and InsertField, which expect Autodesk.Revit.DB.ScheduleFieldType. C# gives no implicit conversion between two distinct enum types, so these calls cannot bind. Separately, the using directive reads "AutoDesk.ContentCatalog.Revit". The file's own namespace is "Autodesk.ContentCatalog.Revit", and since C# namespaces are case-sensitive, that directive most likely points at nothing. I will correct its casing.

The fix is an explicit cast to Autodesk.Revit.DB.ScheduleFieldType at each of the four call sites. I am keeping the alias and the public signatures unchanged because the interfaces are meant to hide Revit types from callers. I am not writing a mapping switch because the cast is short and matches how the sibling wrappers are being handled. The cast carries the numeric value across unchanged, so it only works if our enum members have the same underlying values as Revit's, in the same order. That still needs checking against the RevitCommon enum definitions. A mismatch would compile cleanly and then silently add the wrong field type.

The same mismatch shows up in the filter, sort/group, schedule-field, view and transmission-data wrappers. Those other than the transmission-data wrapper need casts in both directions for their getters and setters. A useful test is a round trip: add a field with each of our ScheduleFieldType values and check that the resulting wrapper's FieldType comes back equal. Filter types and sort orders should get the same round-trip check, which would catch any numeric drift between the two enum sets.